The same-category navigation built from the FromTree table is broken. Each entry's name shows as plain text next to an empty link, so visitors cannot click a category name to reach its /from-{id}.html page. Each name should be the clickable text of its own link.

The loop over zwfl selects every FromTree row with a nonzero pid, ordered by orderID descending and then id ascending. For each row it appends a From_PR_Class div to _DH. The format string puts {0}, the name, before the anchor, and the anchor for /from-{1}.html has nothing inside it. The link exists in the markup but shows no text, and the visible name is not a link. The comment above the loop describes the same broken layout, with the div containing N and a link side by side.

The fix is to move {0} inside the anchor. Placeholder order and arguments stay as they are. Query, ordering and div class are unchanged. I am updating the comment so it says the div holds a link whose text is N. A test should check that a row with name N and id 7 produces exactly one div of class From_PR_Class wrapping a link to /from-7.html with text N. It should also check that rows with pid 0 are still left out. Any CSS that styles the old empty anchor probably needs a look.